The parts stock checks in the report tests are thin. They sit at the tail of another test and look only at P1's current quantity and stock value in the monthly parts stock report, plus the quantity carried to June after the closing. Nothing checks the other columns, that products stay out of the parts report, that double-clicking a part opens a correct ledger for it, that the closing reports success and writes only parts, or that June then opens with the carried stock. I want a standalone test that covers all of these.

Right now the parts stock report is exercised only as an afterthought. Once the preceding scenario closes its form, the code opens fmPartsStockMonthHistory from the 월간자재재고수불 menu item. It asserts 현재고 19 and 재고금액 1900 for d(5), answers "OK" to the closing prompt, clicks btn마감, and reads 전월수량 for June from TBL_GDS_마감재고_자재. A mistake in 전재고, 생산수량 or 매입단가 could cancel out and go unnoticed. A product leaking into the parts grid would pass, and so would a broken double-click. A failure in this part is also reported under the other test's name.

I'll move it into its own Fact, PartsStock_MonthLedgerClosingAndPartLedger, which starts from Data() so it doesn't depend on what the earlier test left behind. For P1 I'll check the whole row in one assertion: 3 carried in, 4 used, 20 bought, no returns or sales, 19 left, unit price 100 and value 1900. The July purchase of 5 must stay out, so that row also pins the month bound. For products I'll search the 자재코드 column for d(3) and expect no hit, since 제품/상품 are not parts.

For the drill-down I'll set fGrid.Row to P1's row and raise the grid's double-click through PurchaseTests.Handler. That handler is probably not public, so raising it is simpler than simulating mouse input. Application.DoEvents lets the ledger form, fmPartsStockItemTermHistory, come up, and I take its default instance from My.Forms. On the ledger I'll check four things:
- udResultYear holds Y and cbResultMonth has index 4, which is May.
- The detail rows from row 2 down read 이월, 매입, 생산 in that order. The purchase on the 10th comes before the use on the 15th.
- The running 잔량 goes 3, 23, 19.
- The total row at index 1 shows 3 opening, 20 bought, 4 used and 19 left.

The order of those rows is an edge case. If rows were sorted by kind rather than date, the balances would go wrong.

The ledger has to be closed before the closing runs so it doesn't stay open. After btn마감 I'll assert that the last message is "마감 작업 성공" rather than relying only on the table. On the database side I'll keep the 19 carried to June for d(5). I'll add a check that no June rows exist in TBL_GDS_마감재고_자재 for d(3) or d(4), so the closing covers parts only. Last, I'll switch the report to June by setting cbResultMonth to index 5 and clicking btnResult. P1 should open with 19 in stock, nothing bought and 19 on hand. That ties the stored carry to what the next month shows.

The old assertions in the earlier test go away, and Close(p) stays at the end of the new test. Test helpers like V, Run, UI.Answers and UI.Messages already exist in this file or nearby and need no change, though I should confirm UI.Messages records the final message box.